The damage meter's on-screen readout computes its label position with heavy casts, `checked` blocks and parentheses that differ from branch to branch. All four damage ranges are meant to put the label in the same spot near the bottom-right corner, but the clutter makes that hard to confirm at a glance. I want these position expressions in plain, readable form, with identical text and placement, in line with the tidy-up being done across the other GUI scripts.

In `OnGUI`, the meter picks one of four branches by the value of `Damagemeter.damage`. For up to 9, above 9 to 99, above 99 to 999, and above 999, it prepends "000", "00", "0" or nothing to the number. Each branch builds a `Rect` whose x is `Screen.width - 120` and whose y is `Screen.height - 144 + 78`, with size 128 by 32. Each one wraps the ints in `checked(...)` and an explicit `(float)` cast. The parentheses are nested differently in every branch, so a reader has to check each one by hand to see that the coordinates really match.

The `(float)` casts add nothing, because `Rect` takes floats and C# converts int to float implicitly, giving the same value. The `checked` context only matters if subtracting 120 or 144 overflows an int, which cannot happen for real screen sizes. So I can write each call as a bare `Screen.width - 120, Screen.height - 144 + 78`, the same in all four branches. I thought about pulling the rect into one local before the branches. I'm keeping the four calls as they are so the change stays a pure readability cleanup, matching the same style of cleanup in `Continue`, `CopyValue` and `CharacterDamage`. The branch conditions and the padding strings stay exactly as they are.

A test should set a known screen size and check two things for a value in each damage range. The label rect should be (width − 120, height − 144 + 78, 128, 32), and the padded text should be unchanged.